The lobby tests cover removing a building but not cancelling an upgrade that is already under way. Add coverage for that flow. Starting an upgrade, asking to cancel it, and confirming should send exactly one cancel request for that building, only after confirmation. It should then return the building to idle at its old level, both in the user data and in the town object, and refund the gold.

The neighbouring test drives the remove flow through the lobby, so I can reuse the same approach for cancel. I enter the lobby, select building 2, and open the upgrade info. I reach the detail panel through UIManager and press upgrade on it. Then I wait with RunUntil until users_bldgs[2].Status reads DEF_BLDG_STATUS_UPGRADE, and select the building again. After OnClickBuildCancel there must be no /bldg/cancel request yet, because a confirmation popup should come first. That check guards against cancelling without asking. Clicking btnYes must then lead to the building going back to DEF_BLDG_STATUS_IDLE, and I give it a few extra frames for the response handling to settle.

The test should pin down four things. Exactly one cancel request is sent, and its users_bldg_idx is "2". Bldg_Level is back to 1 in the user data. ObjectManager's building object also reports level 1, which shows the town view is reverted and not just the data. The gold is refunded. I would like to read the refund from the resource bar, but the cancel response in ObjectManager.OnResponseBldgCancel probably doesn't refresh any resource UI. So I check users.Gold and explain why in a comment. The expected value of 1200 depends on the fixture's starting gold and upgrade cost, and I still need to confirm it against the test data.